In the AI state machine, the per-frame update and the node-preparation step each build their own inline chain to list "the node plus all conditions on its links", and the update wraps that in a nested loop with a manual type check. The two copies could drift apart, and the update is harder to read than it should be. I want one shared definition of a node's parts, with the same behaviour for both callers.

Right now, Update walks each active node and rebuilds node.Links.SelectMany(l => l.Conditions).Cast<object>().Prepend(node) into a list. It then casts each element to IUpdatable and calls Update on the ones that match. PrepareNode builds the same chain and checks the parts for ILocatorInteractor and for the communicant interface. Since both places mean "the node first, then its link conditions", I am moving that into one private static helper that returns IEnumerable<object>. Both callers will use it. I could have added a member on Node instead, but the object-typed bag only makes sense to this activator, so a local helper is the better fit.

In Update I flatten across ActiveNodes with SelectMany and filter with OfType<IUpdatable>(). I keep the ToList() before iterating, because an updatable's Update can probably change ActiveNodes or the links while the loop runs, and the snapshot avoids modifying a collection during enumeration. The one behavioural difference is that the snapshot now covers every active node at once, not one node at a time. I think that is acceptable, but it deserves a check. PrepareNode iterates lazily as before. A test should drive a rule through a state change and confirm that the conditions still update and that the transition happens on the expected frame.